A number of view models, including the one that copies a child report's witness statements, actions, notifications, findings, causes and questionnaire, have property setters that call per-property "changing" and "changed" hooks that are never declared. This probably breaks the build. They should compile again, and each property should keep an optional hook that developers can fill in later if they need it.

This class holds ChildReportId, VesselId and a set of boolean flags: CopyWitnessStatement, CopyInjuredPersonStatement, CopyAction, CopyNotification, CopyShipFinding, CopyQuestionaire, CopyDirectCause, CopyRootCause and CopyInvestigationFinding. A method near the end of the class assigns one value to all of the flags at once. The setters, probably in the other part of this partial class, call OnXChanging(ref value) and OnXChanged() for each property, but nothing declares those methods, so the calls cannot resolve. I could strip the calls out of the setters. I would rather declare the hooks as partial void methods, because that keeps the extension point. If nobody implements a hook, the compiler drops the call, so it costs nothing at runtime.

Each declaration's parameter type must match its property exactly: string for the two ids and bool for the flags. Otherwise the calls still won't bind. I also need to check that no other part of the class already declares any of these, because a duplicate declaration would be an error. The other view models with the same setter pattern, such as the dashboards, defect manager, daughter craft, work planning and hazard views, need matching declarations for their own property names and types. The test is that the project builds. Setting any flag, or using the method that sets them all together, should still update the value and raise the usual property notification.